The dashboard's car and track time distribution charts stay empty when the database has broadcast laps but no telemetry laps. Broadcast laps should count on their own, so that users who only record broadcast data still see their driving time per car and per track.

Both GetCarTimes and GetTrackTimes start with a guard that returns an empty list whenever db.TelemetryLaps has no rows. The broadcast grouping that follows never runs in that case. The methods already compare broadcast against telemetry, keeping the larger total: the existing test expects 398 s from broadcast over 297 s from telemetry. So the guard is simply too narrow. An empty result is only right when both tables are empty.

The smallest fix is to widen the guard so it returns early only when neither TelemetryLaps nor BroadcastLaps has rows. I am keeping the early return instead of dropping it, because the empty-data path stays cheap and explicit. Whether the telemetry grouping and the merge cope with an empty telemetry set still needs a look. The test should delete all telemetry laps, refresh the dashboard, and assert that both charts still show the broadcast total of 398000 ms for the car and for Monza.